In the storage settings control, the warning about a heartbeat interval that is too long compares it against the published declare-dead interval. It should compare against the declare-dead interval currently being edited. Otherwise users who change both values get warnings that are wrong or missing.

When the text in myStorageHeartbeatInt changes, the handler parses it with TimeSpan.Parse. It compares the result to currentConfig.PublishedConfig.DeclareDeadInterval and opens a WarningWindow if the heartbeat is strictly greater. The published config is probably the last saved state. The user is editing the current config, so if they have already raised or lowered the declare-dead interval in this session, the check uses a stale bound. The fix is to compare against currentConfig.CurrentConfig.DeclareDeadInterval and update the comment so it says "current" instead of "published".

Equality must still be allowed, so the comparison stays strictly greater-than. Intermediate values typed along the way can still trigger the dialog, and I'm leaving that as it is. The declare-dead field's own handler probably has the mirror check and may still read the published value, so I need to look at it. A test should set the current and published declare-dead intervals to different values and confirm the warning appears only when the heartbeat exceeds the current one.